Throughout the WordTraveler screens, access to the shared data and analytics objects is written as Singleton<DataManager>.Instance and Singleton<AnalyticsManager>.Instance. That is long and repetitive, and it differs from how PackManager.Instance and LevelManager.Instance are already reached. Every call site should read DataManager.Instance and AnalyticsManager.Instance directly, with no change in behaviour for pack locking, progress, hints or rewards.

The pack list item currently reaches the data manager through the generic Singleton<DataManager>.Instance in several places. In Start it looks up its pack by PackId and destroys itself if none matches. It locks the pack when its id is above Progress[0]. Otherwise it counts completed levels as the levels of this pack whose global id is below Progress[1]. GoToLevelsScene sets CurrentPack before handing off to PackManager.Instance. The level item, the pack-complete screen and the level-complete screen repeat the same pattern, and the level-complete screen also calls Singleton<AnalyticsManager>.Instance. Mixing the generic accessor with direct ones like PackManager.Instance makes the code noisy and inconsistent.

I want DataManager and AnalyticsManager to expose Instance directly, so every call site reads the same way. That probably means reworking how those classes derive from or wrap the singleton base. That part still needs a look, along with any other users of the generic form, which must move over in the same step or the build breaks. The Awake guards that compare DataManager.Instance to null and load scene 0 have to keep working, so the direct accessor must still return null before the data scene has run. This is a pure rename. A test should confirm that pack locking, the completed-level count, the Progress updates and Save calls, and the analytics LevelCompleted call all behave as before.